The repository classes, such as the platform connection repository, are each declared as a single class. Because of that, their members cannot be spread over more than one source file. We want them to accept members from other files, so related functionality can sit in its own file, without changing existing behaviour or public signatures.

Today PlatformConnectionRepository is a plain public class. It derives from Repository<PlatformConnectionEntry, int> and implements IPlatformConnectionRepository. Its constructor passes the procedure names "GetPlatformConnections", "InsertPlatformConnection", "DeletePlatformConnection" and "UpdatePlatformConnection" to the base. C# does not let a second declaration add members to a non-partial class, so any new members would have to go into this one file. Marking it partial is the smallest way to allow a companion file. The base type, the interface, the constructor and the compiled behaviour all stay the same.

The same modifier goes onto ProjectConnectionRepository, ConfigurationRepository and PlatformConnectionFileRepository, and probably onto other repositories too. Every declaration of a given class must carry partial and agree on accessibility. The base class and interface lists must not conflict either, so I will keep the companion declarations minimal. No test logic changes here. The existing repository tests should still compile and pass. A build check will confirm that the partial declarations merge without duplicate members.